When the deleted project's form is in front and I use File > Save All, the save records the project as deleted and closes its form. Afterwards the application no longer treats the window in front as the current one. This shows up after I switch back to the Projects table, edit another project and press File > Save: that edit should be stored, and it must be. After Save All, the window actually in front should be current, just as it is after any other save. The deleted project's form should still close, and the project should still be stored as deleted.

The Save All handler in the menu utility remembers currentChartID, walks through the open charts saving each one, and then calls openChartsManager.SetCurrentChart(currentChartID) to restore the chart that was current before the loop. The scenario is this: Lamp is deleted in the Projects table, Lamp's form is brought to the front, and Save All runs. Lamp's form is current, so currentChartID points at it. But saving it stores Lamp as deleted and closes the form during the loop. Its slot in openedCharts is then probably empty, and the restore call aims at a chart that no longer exists. I haven't traced exactly what SetCurrentChart does with an empty slot. Whatever it does, it clearly doesn't leave a live window current, and a later Save from the table goes astray.

I only want to restore the remembered chart when it is still open. That means openedCharts is null, which keeps the old path unchanged, or its entry at currentChartID is non-null. Otherwise I want the window the user actually sees in front. That is mdiParent.ActiveMdiChild, but only when it is an IChartView that openedCharts really holds, and I make it current by its index. I could pick the first open chart or leave the manager alone, but either could select a window the user isn't looking at. Following ActiveMdiChild keeps what the manager calls current in line with what is on screen. If mdiParent is null, or the active child isn't a tracked chart, I do nothing rather than guess.

I think only the Save All handler needs to change. The loop itself and the mdiParent handling after it stay as they are.

The test opens and saves Desk and Lamp, then opens the Projects table and deletes Lamp's row with Yes. It activates Lamp's form and runs Save All. It should check that Lamp is stored with PROJECTISDELETED and that its form is disposed. It should check that the current chart equals suite.ActiveMdiChild, and that activating the table makes the table current. Last, it edits Desk's description through the info panel's Edit, presses File > Save, and checks that no dialog is left pending and that "Oak top" is stored for Desk.